An NPC whose patrol path has no waypoint that can be snapped to the navmesh gets stuck in a loop. Each bad waypoint logs an error and the next one is tried, with no end. For example, a single waypoint floating five units above the floor never stops. Such an NPC should log the problem, give up for now, and stay where it is without hanging or crashing.

Today SetTargetPosition samples the navmesh within 1 unit of the requested point. When a patrol waypoint (customPosition false) finds nothing, it logs "Bad waypoint placement" and calls GetPatrolPosition(true). That probably moves to the next waypoint and calls back into SetTargetPosition. If every waypoint is off the mesh, the cycle never ends. With one bad waypoint it just keeps retrying the same point, and that probably ends in a stack overflow. Skipping a bad waypoint is right when good ones exist, so I don't want to drop the retry. I only want to bound it.

I'll keep a count of bad waypoints in a row and reset it whenever a sample succeeds. I'll only retry while the count is below patrolPath.Waypoints.Count, so every waypoint gets exactly one try before I stop. Failed custom targets don't touch the count. When I give up, the agent keeps its previous destination. The test should place an NPC whose only waypoint is high above the floor, run some frames, and check that it neither crashes nor moves from its spawn point.